The credit/debit note purchase register push no longer builds, because the entity collection it receives no longer exposes the purchase-register fields it groups on. It should compile and keep grouping entries by company, JV company, year, period and document number.

Right now the method loops over objEntity.GroupBy on CMPNO, JVCMPNO, YEAR, PERIOD and RDOCNO. For each group it looks up existing IDs in strTablenameHdr using CMPNO, YEAR, PERIOD and RDOCNO. The sibling push classes hit the same grouping failure, so objEntity is probably now declared as a more general collection whose elements are not statically GST_PushCreditDebitNoteRegisterPurchase. The lambda can no longer reach those properties. The cleanest fix is to cast the sequence to GST_PushCreditDebitNoteRegisterPurchase at the point where it is grouped. That matches how the sale, advance tax, HSN and plain credit/debit note registers are being handled.

I choose Cast over OfType on purpose. If an element of another type shows up, Cast fails loudly instead of silently dropping rows from the push. A null element would still pass through Cast and then fail inside the key lambda, as it would today. Any test should pin down three things: the method compiles against the new parameter type, entries sharing the five key fields still produce one header lookup, and a wrongly typed element raises an error instead of disappearing.